The MaccUnit constructor that builds a unit from a column array and a row number picks each column by a bare number such as 0, 9, 16 or 25. Nothing says which number is which column, the numbers jump around (some slots are never read), and a reader has to count columns to check that, for example, 20 is the avoided emission. This makes mistakes easy and review hard. The constructor should refer to each column by a meaningful name. What it reads and stores must not change.

Today the constructor receives a jagged array, one inner array per column, and a row number. For each field it checks whether that column exists and, if so, converts the cell with Util.GetString or Util.GetDouble and stores it. The columns are chosen by literal integers: 0 to 3 for the four keywords, 4 to 8 for the five names, 9 and 11 to 15 for the reference values, 16 and 18 to 22 for the current values, and 24 and 25 for the abatement pair. Slots 10, 17 and 23 are never read here. The order of the statements also differs from the column order: emission (21) is read before avoided emission (20), and the reference pair 14 and 13 is read in the same swapped way. That is correct, but it only shows up when the numbers are checked one by one.

The problem is not a wrong value. The literals carry no meaning. If the column layout changes, every number has to be found and changed by hand. A single off-by-one, such as swapping 20 and 21, would put avoided emission into Emission with no error at all, because both columns go through the same GetDouble conversion.

I want each index written as a named member, for example DataIndex.keyword1, DataIndex.refInputPrice or DataIndex.abatementPrice, cast to int at the point of use. I am relying on a DataIndex enumeration that the rest of this file or project probably already uses to describe this column layout. Before I replace anything, I need to confirm that it exists and that each member's value equals the literal it replaces. That means keyword1 through keyword4 are 0 to 3, name1 through name5 are 4 to 8, refInputPrice is 9, refInputQuantity 11, refOutputQuantity 12, refAvoidedEmission 13, refEmission 14, refCarbonPrice 15, inputPrice 16, inputQuantity 18, outputQuantity 19, avoidedEmission 20, emission 21, carbonPrice 22, abatement 24 and abatementPrice 25. If any of these differ, this stops being a pure rename.

I could instead add private const ints in the class, or turn the body into a table-driven loop. Local constants would repeat a layout that should be defined in one place. A loop over a field-to-column map would hide which converter each field uses and would need reflection or delegates for little gain. Keeping one explicit line per field, with the null check and the GetString or GetDouble call as they are, keeps the change mechanical and easy to review against the old numbers. The cast to int is a bit noisy, but it is needed to index an array with an enum.

Behaviour must stay exactly the same. The null guard on each column is unchanged, so a caller that passes a sparse array with missing columns still gets default values for those properties. Row bounds are still not checked, as before. The skipped slots stay unread, and I should not add reads for them in this change. No caller needs to change, because the constructor signature stays the same. I should still search for other places that index this same array by literals, since they would benefit from the same treatment later.

A test should build a data array in which every column holds a distinct, recognisable value. It should construct a MaccUnit for one row and assert that each property receives the value from its intended column. Emission and AvoidedEmission, RefEmission and RefAvoidedEmission, and the abatement pair need particular care. A second case should set a few columns to null and confirm that those properties keep their defaults.